The main form's code is very hard to read. Most of it reaches its controls and fields through a block of forwarding properties with unclear, meaningless names. The ribbon manager, job grid, binding source, status panel and label, tray menu items, track bar, notify icon and the blink flag and status image are all hidden this way. Anyone changing the queue display, ribbon state or status blinking has to keep translating those names. I want the form code to use the real designer control names and descriptive field names, with no change to behaviour.

Today the form's partial files mostly do not touch their controls directly. A "Namen der anderen Teile" region declares expression-bodied properties that forward opaque names to the real members. o46awucPV1 forwards to ultraToolbarsManager1, i4ZaHHPOxR to ultraGrid1, dClaREy1qp to bindingSource2, LcNafKdHIY to _jobSchedule, and hYsarCHBnP to ultraTabbedMdiManager1. KrNaA6ZKex and M5NaGeZEno forward to ultraPanel2 and ultraLabel1, and xPFaVBJGnj and n2uayLcCu3 to trayMenuItem2 and trayMenuItem3. The track bar, context menu, notify icon and components container have aliases of the same kind. Two properties with getters and setters, KkWaZqTiOe and r4qa94BqcG, wrap _imgTray and _start. Two wrapper methods round it off: mWorkThreadDoWorkAsync calls AnimateStatusPicture, and VBS2jGJqQn calls StartmWorkThreadDoWorkAsync. Everything works, but a reader cannot tell what "KrNaA6ZKex.Appearance.BackColor2 = Color.Red" means without looking it up.

The fix is to delete those aliases and write the real names at every call site. An alternative would be to give the aliases readable names and keep them as an indirection layer. That still adds a second name for each control that is already in the designer, so I would rather use ultraGrid1, bindingSource2 and the rest directly. The two backing fields are different, because their current names are misleading. _start is really the "keep blinking" flag that the loop in AnimateStatusPicture polls. _imgTray is the status-bar picture applied after blinking stops, not a tray image. I'll rename them to _statusBlinkt and _imgStatus rather than expose them under their old names, and update the comments that mention them.

In this file, StartmWorkThreadDoWorkAsync sets the blink flag and starts the task. The queue refresh in UltraLabelpendingJobs_ActiveJobQueue rebinds bindingSource2, refreshes and auto-sizes the grid, colours ultraPanel2 and sets ultraLabel1's text. AktualisierenRibbonLautAktivemTab reads the active MDI tab, and the licence and scheduling handlers toggle ribbon tools and tray items. The final setup block binds the grid through bindingSource2 and sets the splitter width. All of these should switch to the real names. Other partial files also need attention. The SRO32 status code sets the status image and clears the blink flag, and it calls VBS2jGJqQn, which becomes a direct call to StartmWorkThreadDoWorkAsync. The resize handler uses the notify-icon alias, and the track-bar handler and its region name use T3eaDMon1P. Because the aliases disappear, the compiler will flag any usage I miss, which is reassuring for a rename of this size.

One detail needs care. Task.Factory.StartNew currently receives the method group mWorkThreadDoWorkAsync, which is void and takes no parameters. Passing AnimateStatusPicture directly only keeps the same behaviour if it is also a parameterless void method, so StartNew still picks the Action overload. Its body is a Thread.Sleep loop, so it is probably synchronous, but I'll confirm the signature. If it returned a Task, StartNew would bind differently and return a nested task.

I'll keep UpdateToolbarState, QueueHunter and Update00_Jobs in the region for now. They forward to descriptively named methods and are outside the scope of this cleanup. The comment in the setup block that names the binding source should name bindingSource2, so it stays true.

Behaviour must not change, so tests should pin it down. The queue label should read "Scheduling AUS" with no jobs. With both schedulers active it should append " (Service UND UI)" on red. With pending jobs and no scheduler it should show the count plus " (KEIN Scheduling!)" on red, and DarkGreen when one scheduler is active. The ribbon context groups should enable and show only for the matching active tab. Login/Logout and the tray items should stay opposite pairs in the scheduling on and off handlers. Clearing the blink flag should end the animation loop and leave the chosen status image showing.